The admin view of a gym's manual payment request duplicates every field of the owner-facing payment request DTO by hand. The two can drift apart whenever a field is added to one and not the other. The admin shape should stay the owner's view plus gym name and reviewer, and keep matching it automatically.

Today AdminPaymentRequestDto spells out Id, GymId, InvoiceId, Amount, Currency, Method, ReferenceNumber, proof fields, Notes, Status, ReviewNotes, CreatedAt, ReviewedAt and PaymentSource itself. It adds only GymName and ReviewedByUserId. These shared fields are probably the same as those on PaymentRequestDto, which lives in another file. I'll make the admin DTO derive from PaymentRequestDto and keep just the two extra properties. Then any new owner-side field reaches the admin view without extra work. I'm choosing inheritance over composition, such as nesting a PaymentRequestDto property, because nesting would change the JSON shape the admin client reads.

First I need to check that PaymentRequestDto really has every removed property, with the same names and nullability. GymId and ReviewedAt are the ones most likely missing from an owner-facing type. I also need to check that it isn't sealed. The mapping code that fills the admin DTO probably keeps working through inherited setters, but it needs a look. A serialization test should confirm the admin JSON still carries all the previous property names and types.